The surrender button in the gameplay HUD can show up when it should not. When a portal finishes disappearing, the button is made visible every time, even in the first tutorial battle, in replay (playback) mode, or early campaign stages where the hero-skill tutorial can still trigger. Setup also can fail when campaign init data is missing. The wanted outcome is that the button reappears after the portal goes away only if surrender is permitted for this battle, and that a missing campaign data object does not break setup but leaves surrender allowed.

At setup, the HUD computes whether surrender is permitted. In a campaign, `flag` depends on `campaignInitData.stage > 1` or the FTUE manager being absent or unable to trigger the hero-skill event. That result is combined with not being in the first tutorial battle and not being in playback mode, then assigned straight to `IsSurrenderButtonVisible`. Later, the portal state handler sets `IsSurrenderButtonVisible = true` once the portal goes from BecomingInvisible to Inactive. That overwrite ignores every rule computed at setup. A replay, the first tutorial battle, or an early campaign stage could all end up with a usable surrender button. Separately, `campaignInitData.stage` is read without a null check, so a campaign without init data would probably throw there.

I want to remember the permission once and reuse it. I'll store the combined result in a new private field, `isSurrenderButtonAllowed`, and set visibility from it at setup. The portal handler then restores visibility to that stored value instead of `true`. I could re-evaluate the whole expression inside the handler, but the tutorial and FTUE state may have changed by then, and the permission should reflect the battle's setup. A stored field also avoids duplicating the condition. For the null case, I'll add `campaignInitData == null` as the first alternative. Missing data then counts as allowed, which matches how a missing FTUE manager is already treated.

Whatever hides the button while the portal is active still needs a look, but it should be unaffected. Tests should check three things. In playback, and in the first tutorial battle, the button stays hidden after the portal transition to Inactive. In a normal PvP or later-stage campaign match, it becomes visible. A campaign with null init data sets up without error and allows surrender.